The private packet classes pass their message type to the base constructor as bare byte literals, for example 96 for the version/serial-number message. A reader cannot tell what these numbers mean, and they can drift from the message-type definitions. The constructors should name the message type they send.

Both constructors of CE_VersionSerialNumber, the default one and the copy constructor, currently call base((byte)96). The copy constructor's doc comment already notes that the type is 96 and is not copied. The number carries no meaning at the call site. If the value in the message-type enumeration ever changes, this class would silently go on sending the old byte. I will switch both constructors to (byte)CEPrivateMessageType.CE_VERSION_SERIAL_NUMBERS. I am assuming that member equals 96, and I need to confirm that, because a wrong mapping would change what goes on the wire.

The same substitution applies to the sibling packets. CE_OpertionalStatus uses 97, and the NEC packets use NECPrivateMessageType members in place of 13, 7, 20, 16 and 17. I should grep the rest of the project for other literal base((byte)N) calls that still need the same change. The copy constructor keeps taking the type from the enum rather than from the copy. A useful test builds each packet and asserts that its type byte still equals the old literal, so any enum mismatch is caught.